Under Mono, the VDN table grid behaves badly around its empty "new row". Clicking into that row and leaving it makes a blank entry. That entry counts toward the 60-entry limit, so adding selected devices can be refused when the table is not really full. Blank entries also pile up as real rows and get stored on save. The limit can be bypassed by typing into a new row entered earlier. Only entries the user actually types into, or adds from devices, should count, be kept and be saved. The limit must still hold for every route.

Today the controller treats every item in vdnEntries as real. AddSelectedDevicesToVdnTable refuses when vdnEntries.Count plus the selection exceeds Constants.LastVdnNumber. VdnTableUserAddedRow cancels the edit whenever the count is above that limit. Save copies every VdnEntryUI into the stored table. Refresh clears vdnEntries and only then sets VdnTableDataSource to null. Mono's grid asks the list for a new item each time its new row is entered, and again from inside its own cancels. An untouched entry therefore sits in the list, counts against the limit and is saved. Sometimes several of them are left behind as ordinary rows.

I can't tell these entries apart by their values, because they carry a generated serial number and name. The list has to remember which items AddNew made until a value is committed in them. The list changes in another file expose that as NewItems and clear an item through ISortableBindingList.EndNew. On the controller side, a new VdnTableCellValueChanged calls EndNew. Every count then becomes vdnEntries.Count minus NewItems.Count. Adding devices removes leftover new entries while the grid is unbound, so that none ends up sitting behind the added rows. Save skips new entries. Refresh unbinds before clearing, because unbinding is itself when Mono's grid makes a new-row entry.

UserAddedRow is the awkward part. Mono raises it from inside its own moves into and out of the new row, and also from inside the cancel. Removing a row or cancelling an edit there is not allowed. Simply turning off AllowUserToAddRows would lose the feature. So I split the handler. VdnTableUserAddedRow only records that the user entered the row, guarded by a changingNewRow flag so that reentrant raises are ignored. The view queues VdnTableAfterUserAddedRow with BeginInvoke and passes the current row index, or -1. That method does the real work once the grid is done.

In that deferred step, if more than one new entry exists I keep one and remove the others. I keep the current row's entry if it is one of them, else the last entry, because removing the current row sends the grid into its new row again. When the kept entry is a new one, it takes the first new entry's serial number and name, so the user sees the values offered first. The cancel and warning happen only if the user really entered the row and the current entry is a new one past the limit. Typed-in entries plus this one must exceed the limit, which IsNewEntryPastTheLimit checks. Mono raises no UserAddedRow when a new row entered earlier is typed into later. VdnTableCellBeginEdit applies the same check and refuses the edit with the same warning, and the view cancels the edit on false.

Edge cases include an index outside the list, which gives a null current entry. A rebind can also make the grid take the last entry for its new row; the view handles that by asking the list for one of its own. Sorting must leave a trailing new item last, which the list change covers.

Tests should pin these cases down. With 59 typed entries plus one untouched new entry, adding a device yields 60, and a second add is refused. After-added on row 0 does not cancel, while on row 60 it does. CellBeginEdit allows row 0 and refuses row 60, which gives three warnings in total. A separate test covers deduplication: which entry is kept, which values it carries, and that the kept entry stays last through a sort until it is typed into.